Level 1 can only play three sounds today: BUSTED, HEAD_THE_BALL and NYAN_CAT. The level needs many more cues, such as the bus, taking keys, doors, keyboard typing, the documents folder, the printer, office work, the server room and the photo. These sounds must be selectable by name wherever a sound is chosen.

AudioEnum currently assigns bit-flag values (1 << 0, 1 << 1, 1 << 2) to its three members. That suggests a flags enum, but nothing shows the sounds being combined, and no member has the value 0. I'm switching to plain sequential values and adding the new cues ahead of the existing three. Extending the shift pattern would also work, but it only makes sense if values are ORed together. It would also leave an unset field at 0, which matches no member. With sequential values Avtobus becomes 0, so an unset AudioEnum field reads as Avtobus. I'll note that in a doc comment so nobody is surprised by it.

The numeric values of BUSTED, HEAD_THE_BALL and NYAN_CAT change. Anything serialized as an integer will probably need a look: Inspector fields in scenes or prefabs, and any lookup keyed by the underlying value. Any code mapping enum members to clips also has to cover the new members. A test should pin down that a player killed by a car plays the "busted" clip, to confirm BUSTED still maps to the right sound after renumbering.